Code that compares against eCheckState uses several different spellings for the same state (UnChecked, UnCheck, Check, CHECKED, UNCHECKED, UNKNOWN). The enum should have one naming convention that every caller uses, so the project builds and reads consistently. The behaviour of each check must not change.

CheckPopupFrameDisplay returns true only when all of these hold: ShowPopupScreenFrame() is true, the button's ScreenCommand is Popup, IsPopupScreenExist is set, CheckUseRefDevice is the unchecked state, and IsOverLay is false. The unchecked state is written here as eCheckState.UnChecked. Other call sites write the same concept as UnCheck or UNCHECKED. Now that eCheckState has one canonical set of members (E_CHECKED, E_UNCHECKED, E_INVALID_CHECK), every reference has to use those names. I could keep old aliases inside the enum instead, but that would preserve the inconsistency this work is meant to remove.

Only the identifier changes here. The condition and its result stay the same. A CheckUseRefDevice value of checked, or an invalid or indeterminate one, still hides the frame. The near-identical CheckPopupFrameDisplay in the sibling draw object needs the same edit, and so do the validation, dialog-handler and default-setting code. eScreenCommand is also spelled two ways (Popup and POPUP), which probably deserves a separate look. A test should confirm the frame appears only when the reference device is unchecked.